Soul Raid's bullet volley has no test coverage. Nothing checks that its first key frame fires the bullets, that each bullet damages a monster only once, or that the bullets go away after their flight. A test needs a real monster and a bullet to exercise this.

The combat test fixtures seed config rows for a buff, the skills Lunge and Quake, and a static "Crate" monster model with one hit point. None of these can back a bullet test. The crate dies on the first hit, so a second trigger proving "hit once" would tell us nothing. There is also no bullet row to give a speed or lifetime. I am adding a monster_model 9402 with the avatar "M_Ghoul" and hp_max 300, so it survives a hit and a repeat hit can be shown to deal no damage. I am also adding a bullet row 9501 with speed 10 and max_duration 0.5.

The test then builds the ghoul's prefab and loads three bullet params into Soul Raid by hand, because nothing loads them into the spell yet. It then checks for three bullets at speed 10, HP that drops once and then holds, and no bullets left after 20 more frames. The avatar id has to match the resource path the test provides, and the duration has to be short enough that the bullets expire within those frames.